Cell and block reads go through `_ws[...]`, indexing the `_Worksheet` directly. That indexer does not exist on the interop `_Worksheet` interface, so these call sites probably do not compile. Every cell and block read should go through the worksheet's `Range` property so the project builds and reads cells correctly.

In `eat_zmerge`, the seed cell and the top-left cell of the merged block are fetched with `_ws[address, Missing.Value]`. The same pattern appears all over the project: block matrix reads, column width and row height lookups, empty-seed probes, block edge scans, border reads and font and validation reads. `_Worksheet` exposes its cells through the `Range` property, which takes one or two cell references. It probably has no default indexer, so the bare form is likely a compile error or at best depends on late binding.

The fix I want is the explicit `_ws.Range[a, b]` form with the same arguments. The single-cell calls pass `Missing.Value` or the same address twice, and the block calls pass two corners. Each call then resolves the same range it was meant to, so the merge lookup, the null return when the seed is not merged, and the alignment and font reads all stay as they are. I will not add a helper wrapper. That would touch every caller for no gain. I still need to search the remaining files for any leftover `_ws[` uses.

A test should open a sheet with a merged block and check that `eat_zmerge` reads the top-left text. It should also check that an unmerged seed adds no rows.